Perfect Form is supposed to let the Striker go past the normal damage caps while it lasts. Today a weak-point hit is always clamped at the configured maximum damage percent, whatever effects are active, so the ability adds nothing there. The weak-point cap should rise by the amount Perfect Form grants, only during its window.

Right now `WeakPointLedger.PercentAt` returns 100 when the target isn't exposed. When it is exposed, it returns the window's percent clamped to `_settings.WeakPoint.MaximumDamagePercent`. Nothing from the caller can move that ceiling, so a temporary effect has no way to lift it. I'll add an optional `extraCapPercent` parameter, defaulting to 0, and add it to the maximum. Callers that don't know about it keep today's behaviour. I won't raise the setting itself, because the boost is per actor and per tick, not global. The unexposed case stays at 100, and the window's own percent still bounds the result.

`StrikerActions` then needs the `KitEffects` instance. It asks `PerfectForm(actorId, tick)` and passes the weak-point extra here and the movement extra to `MovementContribution.BonusPercentAt`. That means `BrokenMineEncounter` has to build `Effects` before `Striker`. The striker's `MaximumTotalPercent` clamp still applies afterward. A test should check damage during Perfect Form against damage after it expires. The group test covers the movement side. A weak-point case is probably worth adding as well.